The medal-progress code in the tab menu is hard to read. Its locals are named num, num2 through num6, enumerator2, key2, key3, amount2, amount3, component, component2, transform2 and so on, which hides what each value means. Anyone touching the "conditions met" math or the ATGM special case has to trace every line to work out what is being counted. The locals should get names that say what they hold, so the update and initialization logic reads plainly. What the HUD shows, the counts, the localization keys and the row setup must stay exactly as they are.

The update method walks the required awards and then the award's criteria. It builds a "met / needed" string for each row and keeps a running total in a local called num. For each required award it reads the owned amount into num2, adds one if CombatLog.IsAwardEarnedInCombat says it was earned this match, and picks CriteriaMet or CriteriaCount. It then snapshots num into awardsMet. Next it iterates Criteria through an explicit enumerator named enumerator2. The ATGM branch uses num3, amount2 and key2. When that goal is unmet, the row shows GetATGMKillSerie against 8. The other branch uses num4, amount3 and key3. Last, num5 is the needed total, num is clamped, and num6 is the medal count. InitializeBasics has the same kind of naming with transform, component, component2, transform2 and component3.

Nothing is functionally wrong here. The problem is that the names say nothing. The numbered suffixes exist only to keep names apart, even where the scopes don't overlap. I want to rename without changing behaviour. The running total becomes conditionsMet, num5 becomes conditionsNeeded, num6 becomes medalCount, and num2 becomes ownedAmount. The per-criterion counter becomes rewardCount. Spawned rows become conditionRow, with amountText and nameText for the two Text children.

The two criteria branches sit in sibling blocks of an if/else, so each can declare its own rewardCount, amount and key. I only need to check that nothing in an enclosing scope already uses those names. The first loop's amount and key are declared inside its foreach body, which has already closed when the using block begins. The C# rule against shadowing an enclosing local therefore doesn't apply, and reusing the same names keeps the two branches visibly parallel. The same holds in InitializeBasics, where the two foreach bodies are separate scopes and can each declare conditionRow and amountText. I'm tempted to swap the explicit enumerator for a foreach, or to fold the duplicated branches together. That would change structure beyond the task, so I'll only rename the enumerator to criteriaEnumerator.

The clamping line needs care. It must still read awardsMet + Math.Min(conditionsMet - awardsMet, conditionsNeeded - required count). It reads the total before reassigning it, exactly as before. The order of evaluation and the null checks on RequiredAwards must not move. The ATGM else-branch still overwrites the displayed count and the target of 8, and it must not bump conditionsMet. The Format arguments have to keep their order: count first, then target.

Nothing outside these two methods should reference these locals, since they are all method-scoped. The eventConditions dictionary, exampleCondition, rootConditions, fieldProgress, fieldCount and nextCheck keep their names. The comments about in-combat medals and the PartialAmount example stay as they are. They now read more naturally next to the new names.

A test, or a manual check in the tab menu, should pin down the visible output. Take a medal with one required award and two criteria with PartialAmount 2. With all met, it should show "Achieved". With one short, it should show the ConditionsMet string with the same numbers as before. An unmet ATGM criterion should show the kill series against 8. The medal count should include an award earned in the current combat. If there's any snapshot of these strings, it should match byte for byte.